After a key invite opened from an invite link is cancelled and the appliance list comes back on top, the list no longer notices when Bluetooth is switched off, or when it comes back on. Availability tracking should keep working on whichever screen is showing.

In this activity, Dispose(bool) resolves the shared AndroidBluetoothLowEnergyAvailabilityService and AndroidLocationAvailabilityService from the container and disposes them after base disposal. Disposing these services drops their broadcast receivers. Dispose runs late, on destroy or from the finalizer. By then another screen, for example the appliance list after the key invite is cancelled, has already resumed and registered its own receivers on the same shared instances. The late disposal tears those receivers down, so that screen goes deaf to Bluetooth changes. I will move the release into OnPause, after base.OnPause(). OnResume registers the receivers, so OnPause is the matching place to release them. Every release then happens before the next screen's OnResume, and that includes this screen resuming again.

Disposing only drops the receivers, and the next registration creates new ones, so disposing on pause is fine for a screen that comes back. The rest of the body, including the location service handling, stays as it is. A test should push a key invite over the list, cancel it, switch the adapter off, and check that the list's availability goes false. It should also re-enable Bluetooth in a finally block and check that availability comes back true.